Each menu table's page counter and its Prev/Next buttons are visible as soon as the menu is built, before the table is filled. An empty page label and page buttons show up, and tests list them as reachable buttons. They should stay hidden until the table fills and actually has more than one page.

Pager builds the page counter as an active TextMesh label with empty text. It then parents the prev and next UITableChangePageButton objects under that label, so they hide with it when there is one page. Nothing hides the label before the table has been filled, though. Until then the blank counter and both buttons are live, and the test host can report them as tappable. Since both buttons are children of the label, starting only the label hidden covers all three. That is simpler than hiding each button separately.

The Hidden helper probably takes and returns a GameObject, so I get the TextMesh back with GetComponent before assigning it to pageText. The buttons are still created under it as before. I still need to check that UITable reactivates pageText when the filled table has more than one page, rather than only ever hiding it. Otherwise multi-page tables would lose their pager. A test should check two things. Before filling, no page buttons appear among the visible buttons. After filling with more than one page of entries, the counter and both buttons appear.